In the startup wizard, the drive system navigation entry has no sub pages. When it initializes in Minimized mode, nothing gets added under it. Users should find the motor, gear, sensors and commutation pages grouped under that entry, in that order, so they can configure the drive system step by step.

Right now the navigation view model calls CreateSubPages only when the mode is UiElementInitializeMode.Minimized, and it does so before the base initialization runs. CreateSubPages itself is a virtual method with an empty body. The comment beside the call claims that derived pages add the drive system sub pages. Nothing fills the method, though, so the entry ends up empty. The sibling navigation classes for the controller and for inputs/outputs have the same gap. The page group is about to add all three navigation entries directly, so I want each class to create its own sub pages instead of relying on a subclass.

I'll add Motor, Gear, Sensors and Commutation through AddSubPage inside CreateSubPages, add the using directives for their namespaces, and drop the stale comment. The method stays virtual, so a subclass can still replace the set of pages. I still need to check that each of those page view models has a parameterless constructor. A test should pin down that after a Minimized initialize the entry holds exactly those four sub pages in that order. It should also check that any other mode creates none.